When an API call fails, the player usually never sees the error. It is shown only if some other code has installed a display callback on WebAPI, and otherwise it is just logged while the retry or the scene change happens right away. Every failure should put its message in front of the player by default, and the retry or redirect should wait until the player has closed that message.

Today the error coroutine logs the RpcException and builds a `next` action that calls HandleError. It then hands that action to the public `ShowError` delegate if one is assigned, and otherwise calls it immediately. So the player-facing behaviour depends on whether some caller remembered to wire up `ShowError`. When nobody did, retries and scene changes fire with no explanation. I want WebAPI to own this step. It should find the camera for the "2D UI" layer with NGUITools, add the "UIs/Shareds/Close Dialog UI" prefab under it, and set the CloseDialog's Message to the error text. It should turn off the left and right buttons so closing is the only choice. Then it yields each frame until the dialog component is null, meaning it was destroyed, and only after that calls HandleError. Waiting inside the coroutine is simpler than threading a callback through the dialog, and it keeps the ordering plain.

If no UI camera exists, for example in a scene without the 2D UI layer, the error is only logged and HandleError runs at once, as the no-delegate path did before. I remove `ShowError`. Anything that assigned it probably needs updating, and I still need to look for those assignments. Tests that trigger failing calls now meet a modal, so they must tap the Close Dialog's closeButton before continuing. The shop trade test is one case. Tests should pin down that a retry does not run until the dialog is closed.